Three problems in the sales invoice object. Saving with a changed bank account can build a broken or wrong voucher query when the stored account value is empty or not a plain integer. A "DocObj" parameter that is not a real object is still used as the document. Calling Execute with "ChangeDealState" never reaches the deal-state change. All three should work as documented.

The voucher-moving query after a save joins the current document ID to the voucher rows. It ends with "isnull(D.IDBRAccount,0)<>" followed by CStr(mData.Field("IDBRAccount")). If that field holds nothing, CStr yields empty text and the SQL ends in a bare "<>". If it comes back as a non-integer numeric type, the text may not be a clean integer literal. Wrapping the value in CLng before CStr gives an integer literal every time. That probably maps an empty value to 0, which matches the isnull(...,0) on the other side, but I need to check how mData.Field returns a null, because CLng cannot convert DBNull. In the document-loading path, IsReference(ParamsValue(Params, "DocObj")) also holds for strings and other reference values, so a caller passing text under "DocObj" skips the load and fails on assignment. Testing TypeOf ... Is ISAFObject states the real intent: use the object only if it actually is one, and otherwise load by ID(1).

The Execute dispatcher routes ChangeCurrency, CreateBankIncome and others, but has no case for "ChangeDealState", so that command falls through. I will add the case next to ChangeCurrency and confirm that a ChangeDealState(Params) function exists with the matching signature. Tests should cover moving payments to a new bank account on save (the rows take the new account and booked vouchers lose their booking), an Execute call with a non-object DocObj, and a ChangeDealState call through Execute.